In the method of `ConversationContinuation` that switches conversations to a new model and provider, one connection variable is called `preview`. It serves three phases: reading the original bindings, applying the new bindings, and checking on a fresh connection that they were stored. Only the first phase is a preview. Readers of the apply and persistence checks can easily think they are still in a read-only step, which makes this rollback-sensitive code harder to review. I want the variable renamed to say what it is, a connected client, with no change in behaviour.

The method connects three times through `connect(token)`. The first pass resumes each id with no expected binding, rejects providers outside `allowed`, and collects the original bindings. The second pass resumes each binding with `Expected(receipt,prior)` and checks the readback with `Matches`. The third pass resumes again with null and compares against `Expected` to confirm the change persisted, then saves the receipt as "committed". Every pass assigns to the same local, `preview`, and each disposes it in its own `finally`. The name fits only the first pass. In the second pass it is the connection that writes the new binding, and in the third it is the fresh connection that the comment says shows the stored state. The name hides that difference.

I am renaming the variable to `client` throughout. I considered giving each phase its own local with a phase-specific name. That would make the code longer, and each `finally` would then need its own null check on a different variable. The method already relies on reassigning one variable between phases, and after each pass the `finally` blocks dispose it. One neutral name that is accurate in all three places is the smallest clear fix. Behaviour stays the same: the connection order, the `assertExited` calls, the `Save` points, and both rollback paths in the `catch` blocks are unchanged.

Nothing outside this method uses the local, so no other code has to change. I should still search the file for any comment or log text that mentions "preview" for this connection and fix it if it exists. Because only a name changes, no new test is needed. Any existing tests for the switch flow, covering success, readback failure, persistence failure and rollback, should pass as they do now.